The ticker's Options dialog does not round-trip the ticker's settings. When it opens, only the speed and dock controls reflect the ticker's current preferences; opacity, refresh time, font and top-most do not. Pressing OK does nothing: it neither saves anything nor closes the dialog. Dragging the speed slider does not update the number beside it. I want the dialog to open showing all of the ticker's current settings, write every edited value back to the ticker on OK, and then close.

Right now the `settingsdlg` constructor only stores the ticker in `t` and fills the controls from the dialog's own fields. Opacity, refresh time, font and top-most come from whatever those fields hold, not from `t.GetPreferences`. Only speed and dock pick up the ticker's values. `OnClickSettingsOK` and `OnTrackBarScroll` are both empty. So OK never saves anything and never closes the form, and the speed text box never follows the slider. The `Setting` properties expose the fields, but the ticker's own `preference` object is what `ticker.ApplyPreferences` reads, so that object is where values need to land.

I'll seed all six fields from `t.GetPreferences` before the controls are filled. That way the existing code, including the percent conversion for opacity, shows real values. On OK I'll write the fields back into the preference object. For speed and dock I'll read `DisplaySpeedTBar.Value` and `cmbDock.SelectedIndex` directly, because those controls are the source of truth. Then I'll set `DialogResult.OK` and close. The scroll handler will keep `mDisplaySpeed` and `DisplaySpeedValTBox` in step with the slider.

Dock indices have to match the ticker's meaning: 0 floating, 1 top, 2 bottom. Whether the ticker re-applies its preferences after OK depends on how the caller handles the dialog result, and that still needs a look. Cancel should leave the preferences untouched.

A test should open the dialog against non-default preferences and check that every control shows them. It should also check that moving the slider updates the text box, and that OK writes every value back and returns `DialogResult.OK`.